Resuming a partial download breaks when the server ignores the byte range and sends the whole file with a plain 200 response. The full file gets written after the partial bytes. Downloads also fail as "Connection closed" when the server gives no content length. Both cases should complete with a correct file.

When a partial file exists, the downloader asks for the rest with a range request. It then writes whatever arrives after the existing bytes and sets _oldValue from existedFileLength. If the server answers HttpStatusCode.OK instead of a partial response, the body is the whole file, so appending corrupts it. At the receive step, a nonzero existedFileLength together with status OK is the sign of this. In that case I close fs, reopen DownloadFileName with FileMode.Create, and reset existedFileLength to 0. That way progress and the final length check both count from zero. Retrying without the range would cost an extra round trip for data that is already arriving.

After the loop, the check compares contentLength with existedFileLength plus receivedCount. A length of -1 means the server sent none, so that check always fails. I only apply it when contentLength >= 0, and otherwise treat the end of the stream as the end of the file. I also clear _request under _syncObj, because it is probably read under that lock when a download is cancelled.

Tests should cover three cases: a resume against a server that returns 200 gives an exact file, a 206 resume still appends, and a response without a length succeeds.